Modifying a DICOM file with a set of tag edits is only tested with an empty edit list, written back over its own input, so nothing checks that edits are applied. Changing, adding and deleting tags should work, with correct value types, while the file keeps its encoding and pixel data.

The current test calls DcmModify on the implicit-VR file with an empty DcmModifyTags and writes over the same file. It then checks only that Rows is still 4. That proves the call returns 0, but says nothing about whether a requested edit reaches the output. Edits arrive as strings, so a value for Rows has to be written as US rather than as text. A null value should remove the element. A tag that is not yet in the file, like PatientName here, needs its VR taken from the implicit VR table. The dataset class gets a VR-aware put for this; DcmModify itself probably needs a look to confirm it routes every edit through that put.

I'm changing the test to write to outPath and dump the result. It should pin down that the output is still Little Endian Implicit and that PatientName is set to Roe^Jane. It should also show Rows as US 2, AccessionNumber (0008,0050) gone, and pixel data present as OW 0001\0002. The missing-input case returning 1 stays as it is.